Network RPC names and map-pin colour values are written out as bare literals, such as "GoodTidings_Bountiful" and 0.58f, in each visitor that uses them. A typo or a one-sided edit quietly breaks an RPC between sender and receiver, or makes a pin's colour drift from the rest. Each name and value should be defined once and shared.

BountifulSeason sends its packet with the literal "GoodTidings_Bountiful", while Net registers the handler under its own Bountiful name. Nothing ties the two strings together, so if either side changes, the RPC stops arriving and nothing reports it. The pin update passes a bare 0.58f. The trader and Skald visitors pass the same number, which probably means "friendly", but only by copying. I'm moving the RPC and ZDO key strings to one owner per concept, and the shared pin value and range onto MapPins. This file then uses Net.Bountiful and MapPins.Good.

The other option is to keep literals and add a comment saying "must match Net". Comments can't be checked, so referencing the constant is better. Net's All list must keep naming every registered RPC, or Unregister leaves one behind. A test should check that Net.Bountiful equals the old "GoodTidings_Bountiful" string, so older peers still interoperate. It should also check that MapPins.Good is still 0.58f, so the pins look the same as before.